Launching an online game breaks when the game's install path is stored without a trailing directory separator. The executable path and the saved "sub.joygame" settings file both end up pointing at wrong locations, because the folder and file name run together. Launch should work whether or not the stored path ends with a separator.

Right now the launch code builds onlineGame by gluing _localGame.Path directly onto _localGame.StartUpPath, and the comment above it admits the two are joined with no separator, so Path has to end with one. The settings save does the same with _localGame.Path plus "sub.joygame". Any LocalGame whose Path lacks a trailing backslash gives a bogus executable path and writes sub.joygame beside the install folder instead of inside it. I want to use Path.Combine for both joins. It adds a separator only when one is missing, so paths that already end with one keep working. Path.Combine throws on null arguments and probably on illegal path characters, so a null Path or StartUpPath should be looked at. If StartUpPath is rooted, or starts with a separator, Combine returns it alone and drops the folder. I still need to check how StartUpPath is stored.

The comment about needing a trailing separator goes away, since it will no longer be true. Other code probably concatenates _localGame.Path the same way, such as ChangeNameHelper, ProcessHelper.CheckPatch and wherever sub.joygame is read back. I still need to look at those so every place agrees on the location. A test should cover Path both with and without a trailing separator. In both cases it should get the same onlineGame path and the same sub.joygame location.